The data-access services for user projects, sharing, proofs and render jobs all go through a database helper named ShopSql. The name suggests it belongs to the shop, yet it serves every VellevanX procedure and query, from project commits and publishing to renderer job status and thumbnails. This misleads people reading or extending these services. The helper should carry a neutral name that says it is the general SQL access point, and every caller should use that name. Each call must keep exactly the same behaviour, procedure names and parameters.

Right now every service in the DataAccessServices namespace reaches the database through static calls on ShopSql: Scalar, Table, Row, Each and Exec. Some calls name stored procedures such as VellevanX.GetUserProjectXML, VellevanX.CommitUserProject or VellevanX.UpdateRendererJobStatus. Others pass raw SQL, such as the vellevanx.getuserprojectimages select or the exportprojectads call with CAST to uuid. None of this is shop-specific. The "Shop" prefix is a leftover that makes the helper look as if it serves one part of the system, when it is the single path to the database for projects, shares, proofs, publishing and rendering.

I want to rename the helper to plain Sql and update every call site to match. The rename does not touch the arguments. The procedure names, the "@name", value pairs and the casts on the results all stay as they are. Examples are the (ReturnCodes)(int) cast in PublishUserProject, the `as string` in GetUserProjectOwner, the `pk is long` check in ShareUserProject and the `job is long` check in RequestUserProjectProof, and the `.Rows[0]` in Commit. The type keeps its static methods and only its name changes, so behaviour should be identical.

I considered two gentler options: a using alias in each file, or leaving ShopSql as a thin forwarding wrapper next to Sql. Either would leave two names for one thing. New code would keep choosing between them, and the confusion I am trying to remove would stay. A clean rename across the callers is a mechanical edit and ends the question.

Because the helper is used in many files, the rename has to reach every one of them at once, or the build breaks. That means this project file, the sharing and proof service, the renderer job service, the thumbnail and image service, and the helper's own declaration, which probably lives in a further file I still need to change. I also still need to check for anything that refers to the old name as text rather than as a symbol, for example log categories, reflection or configuration keys. The compiler will not catch those. Connection strings or settings named after the shop probably deserve a look as well, though renaming them is a separate matter.

The edge cases are about keeping things unchanged, not about new logic. The lambda in CheckUserProject calls Scalar once per non-server image. The Each callback in the image lookup sets the `any` flag while it reads rows. UpdateRenderJobStatus returns the affected count from Exec. All of these must keep their current shape. The nullable handling, such as NullIfEmpty for installationID and the null substitution for the MinValue/MaxValue dates in share history, must pass through untouched.

For testing, the main check is that the solution compiles with no reference to ShopSql left. A search of the source for the old identifier should find nothing. Beyond that, the existing behavioural tests of these services should pass as they are. Any test that stubs or intercepts the helper by name has to follow the rename. A useful regression test would pin a few representative paths to the same results as before: a project commit returning its row, a publish returning its code, a share returning ProjectNotFound when no key comes back, and a render job status update returning its count.